A page that is already open cannot be reopened with new parameters where it sits. Today the only way is to close the form and open a fresh one, which changes where it appears: an MDI tab moves to the end, a dialog loses its place in the modal stack, and the main page is disturbed. We want to reload a page from its gaml path with new parameters, keeping the same MDI position, the same dialog layer, or the main page slot.

PageManager keeps open forms in mdiForms and modalForms, and MainForm is set through Navigate. RemovePage only takes a form out of mdiForms. Showing a new form then appends it. So nothing swaps one form for another in place. CreateAction is private, which means a form cannot build the new page's action itself. I'll make CreateAction internal. Then I'll add a ReplacePage(oldForm, newForm) that looks up the old form's index in both lists and marks the old form as no longer shown. If the old form is MainForm, it hands off to Navigate and returns.

Otherwise the new form inherits ParentForm and IsModal, is marked shown, and takes over the same slot in modalForms or mdiForms. If the old form was in neither list and is not modal, the new form is appended to mdiForms. ActiveMDIForm moves to the new form when the old one was active, and also in that appended case. Then RaiseLoaded fires. Form.Refresh will call this, raise Closed and dispose the old action. Tests should check that the index is unchanged in both lists, that MainForm replacement goes through Navigate, and that ActiveMDIForm is updated.